The property getters for the client's brand and bis/ter values are cluttered with explicit casts that add noise without changing anything. Please tidy them so the code reads cleanly, keeping exactly the current results: 0 for the brand and null for bis/ter when nothing is set.

The brand getter returns `(TypeMarque) 0` when `ClientPaieInstance` is null and otherwise casts `ClientPaieInstance.Marque` to `TypeMarque`. If `Marque` is already typed as `TypeMarque`, which I still need to confirm, the second cast does nothing. The first is not needed either, because a constant 0 converts implicitly to any enum. In the bis/ter getter, the `(BisTerEnum?) null` branch only exists so the conditional has a type. With target-typed conditionals, the return type `BisTerEnum?` supplies that type. That needs C# 9 or later, so I have to check the project's language version.

I keep the `(BisTerEnum)` cast on `ClientPaieInstance.BisTer`. It probably unwraps a nullable or converts from a different type, so it does real work. The behaviour must stay the same: 0 for a missing brand instance, and null for a missing instance or a missing bis/ter value. A small test should pin down both of those cases, plus a value passing through. The same cast cleanup probably applies to the other files touched alongside this one.